The nearcast message types for avatar sync have been redefined. Camera, hands and feet now each have their own position and rotation entries. The avatar transform and parent entries have new names. The jump-start, head and heel entries no longer exist. The entity's priority-factor setup still registers factors and send-time thresholds under the old names, so it no longer compiles. It would also track the wrong set of values. The priority factors and their thresholds should cover exactly the current avatar sync types. That way, throttling and interpolation apply to what is actually sent.

Right now the entity builds its priority factors from twelve NearcastType entries. One is a Transform factor keyed on Transform. One is a TransformParent factor keyed on ParentUUID. The other ten are Vector3 factors keyed on CameraRotate, LeftHand, RightHand, JumpStartPos, leftFootPos, rightFootPos, headPos, headRot, leftHeelPos and rightHeelPos. Every factor uses avatarPosInterpolationThreshold. SetSendTimeThreshold then walks the same twelve keys and applies one shared sendTimeThreshold to each. The comment above the registrations states the invariant that matters: the keys passed to AddFactor must match the keys that SetSendTimeThreshold uses.

The shared NearcastType definition no longer looks like that. The avatar entries are now AVATAR_TRANSFORM, CAMERA_POS and CAMERA_ROT. There are POS and ROT pairs for LEFT_HAND, RIGHT_HAND, LEFT_FOOT and RIGHT_FOOT, plus PARENT_INFO. Neighbouring code is moving to the same regenerated definitions; the intercom handlers now check USER_TYPE.Guest and send CALLINTERCOM_EXITSTAFF. This class therefore references members that probably no longer exist. Even if it did build, it would be tracking head and heel values that are not sent, while missing the separate rotations for camera, hands and feet.

I will rewrite both lists to the new twelve entries, in the same order in both places. AVATAR_TRANSFORM keeps the IWPriorityFactor.Transform type and PARENT_INFO keeps IWPriorityFactor.TransformParent. All ten position and rotation entries stay as Vector3 factors. That implies the rotations are carried as a Vector3, probably Euler angles. I still need to check the code that updates these factors to confirm it really feeds Vector3 into the ROT keys and not a quaternion. A type mismatch there would probably only show up at runtime. The threshold values, the ushort casts and the single shared threshold all stay as they are.

I considered building both lists by iterating over the enum. That won't work, because NearcastType also carries non-avatar messages such as the intercom ones, which have no business being priority factors. An explicit list is still the clearest statement of what avatar state is throttled. Adding aliases for the old names to the shared enum is also a poor choice. The enum is a protocol definition, and aliases would hide the fact that head, heel and jump data are gone. A cleaner option is a single array of keys that both methods read, which would make drift impossible. I'll hold that back for now and keep the change a straight rename, leaving the structure as it was.

Beyond this file, I need to check every place that updates or queries priorityFactor with the old keys. Those callers must move to the same new names, or their lookups will fail against unregistered keys. Any sender that packed head, heel or jump-start data under nearcast types needs reviewing too, since those types are gone. The receiving side also has to interpret the new POS and ROT entries consistently.

A test should construct the entity and check two things. First, each of the twelve new keys is registered with the expected factor type. Second, after SetSendTimeThreshold, every registered key reports the given threshold and none is left at a default. It should also show that a ROT update and its matching POS update are throttled independently, since they now have separate keys.